The SMS proxy polls the modem on a fixed 10-second interval and ignores the polling frequency set in its configuration. Make the poll interval follow the configured value. Also, server (gate) failures during message forwarding are logged and swallowed, so the poll handlers never see them. Let those failures reach the poll's handlers.

Right now the poll timer's Interval comes from m_pollIntervalMs, which the comment says is 10000 ms. The configuration already carries PollingFrequency, and it is one of the settings compared when configurations are checked for equality, so the hard-coded value is the real gap. I'll set Interval from m_configuration.PollingFrequency and keep AutoReset off. That way the handler still restarts the timer only after m_PollSms returns, polls still never overlap, and a slow modem read still stretches the gap. I'll update the comment to match. The configuration's GetHashCode now combines the compared settings, PollingFrequency among them, so equal configurations hash equally.

In SmsToServer, the catch logs every exception and then drops it. I'll keep the logging but rethrow when the exception is a GateException, so the failure reaches the poll's handlers. Other exceptions stay swallowed as before. I still need to check that the code around m_PollSms handles a rethrown GateException and keeps restarting the timer. Tests should pin the interval to the configured value and confirm that a GateException propagates while other exceptions do not.